The database maintenance tool that changes a user field's type has no test that pins down what it offers or what it does to existing data. The table list should hold only the add-on's tables registered as objects, such as the package table and the plan's line table, and not plain tables like the portfolio or log tables. A type change on a field of the plan's lines must leave every stored value in place. A regression on either point could quietly offer the wrong tables or lose customer line data, so both need a test.

The maintenance form opens from the VALRABEX_MAINT_DB menu. Its btnUdf button opens the VALRABEX_CHANGETYPE form, which has a table combo (cmbTable), a field combo (cmbUdf), type and subtype combos, and a btnSave button. Nothing in this test class checks which tables the table combo lists or what happens to rows when a field's type changes. Both matter. Offering a plain table such as @VALRABEX_LOG or @VALRABEX_CNTM_PORT would let a user change fields the tool is probably not meant to touch. A type change that rebuilds or converts a column on a line table holding data is where values are most likely to be lost.

I want one scenario that covers both. It follows the same AddOn and Session pattern as the other tests here. First I insert a header row in @VALRABEX_CNTM and two lines in @VALRABEX_CNTM_LINE with U_UserTxt1 set to 'red' and 'blue'. Then I open the form and read the values in cmbTable's ValidValues. I assert that @VALRABEX_CPKG is listed and that @VALRABEX_CNTM_PORT and @VALRABEX_LOG are not. I leave the full list open on purpose, so the test does not break each time an object table is added.

For the change itself, I pick the line table and look up the field's FieldID from CUFD by TableID and AliasID instead of hard-coding it. I choose type A with subtype T, press btnSave, and then assert two things. CUFD's TypeID for UserTxt1 is now "M", since alphanumeric with a text subtype is probably stored as a memo type. The two values come back as "red,blue", read in LineId order. I use an ordered subquery under GROUP_CONCAT because GROUP_CONCAT alone does not promise an order, and the check should not depend on row order by chance.

Edge cases worth covering are the two-line case, which shows more than a single row survives, and the line table as target, which is a child table and not the main object table. I do not assert anything about the status bar here. The test's name and its summary comment should state both claims, so a failure points at the right one.